Replays from the game-over panel don't reliably begin at the board the game actually started from. This is worst for a Bravo-start game or one resumed from a save. Both the normal replay and the best-move replay should show the true starting board and then follow the recorded taps.

The start routine builds the starting board, then creates the current and next Blue_Yellow_Red cubes and calls reverter.OnFirstRound. It sends the init cube event, then calls UpdateSaveData and requests a game-data save. It never stores replay data at this point. So whatever the replay records as its starting point can be stale. I am adding SaveReplayData after UpdateSaveData. I am also setting the next cube on cubeExpander before the current one. Probably something triggered by SetCurCube reads the next cube, and it should see the cube for this round rather than an empty or old one. I should confirm that in cubeExpander. The resume overload of TryRecoverToLastGame restores the board from saveData and then copies the replay and best-move data. I am adding UpdateSaveData between those steps so the save state matches the recovered board before the stored replay is attached.

Separately, the replay panel has to stop grid taps from reaching GameLogic. A test should start a Bravo game and check there are eight red cells at the start. It should then confirm that both replays open on that same board, that the cross at 40 clears it, and that a tap during replay changes nothing.